Opening a study that is still in progress fails in the read-only study info view. If the study has no end time yet, or the patient has not yet been discharged, loading the case throws as soon as it reaches those fields, so staff cannot look at an unfinished case at all. These time fields (study start and end, enter and leave) should show empty when they have no value. Birth, registration and study dates stay required. The STEMI section should also start out disabled on every load, so a non-STEMI case never shows it as editable.

In DoEdit, every date is taken by casting the row value to DateTime. For StudyStartDate, StudyEndDate, EnterDate and LeaveDate that cast throws on DBNull, and those four columns are exactly the ones that are legitimately null while a study is open or a patient is still admitted. The existing comment even warns that DBNull throws there. The fix is to call ToString directly on the column value. DBNull.ToString gives an empty string, and a boxed DateTime gives the same text as the old cast followed by ToString, so filled-in values look unchanged. I am not using the `as DateTime? ?? fallback` pattern from the editing form, because these are plain text boxes with no picker value to fall back on, and empty is the right thing to show. Birthday, RegDate and StudyDate still keep the cast: Birthday and StudyDate are formatted with ToShortDateString or ToLongDateString, RegDate with ToString, and Birthday and StudyDate also feed GetPatientAge, so they stay required. I will rewrite the comment to spell out which fields may be null.

Near the Stemi check, the code sets CbSteml.Checked to false before reading the value. If the box is already unchecked, that assignment changes nothing and probably raises no change event. So I set GbSteml.Enabled to false explicitly as well. That way every load starts with the STEMI group disabled, and I will check that the STEMI-case code after this point enables it again.

A test should null out StudyEndDate and LeaveDate on a fresh case, then confirm that DoEdit returns true and that TbLeaveDate shows an empty string. It should also confirm that the editing form's doEditStudy still loads the same case, since that form is being changed alongside this one.